The procedure wrappers in the Horizons Manufacturing Suite dictionary assembly call their Dexterity scripts with the Bridge's Default invoke option and spell out the fully qualified path to the dictionary root. Every wrapper should invoke with no special options and refer to the root in one consistent, short form.

Each wrapper, such as the one for Set_FG_Location, resolves its script in WrappedScript through the fully qualified Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root. Its Invoke method then calls WrappedScript.Invoke with InvokeOptions.Default. The class already sits in that namespace, so the long qualifier adds nothing, and plain root resolves to the same member. The option is the part that matters. I want these calls to ask explicitly for no extra invoke behaviour, and InvokeOptions.None says that directly. Default probably does not state the intent as clearly, and it may not match the Bridge version this assembly builds against. Whether it differs from None in behaviour still needs checking.

This is not a change to one file. Set_Reject_Location, Batch_FG_LocationAcct_Change, ECO_Print_Reports, Convert_12_82, the AA_* procedures and further wrappers all share the same two lines, and every one needs the same edit. The argument building stays as it is, and so does the anchored-field write-back after the calls that have one. A test should confirm the assembly compiles. It should also check that a wrapper with out parameters, such as Set_FG_Location, still copies LocationToUse back when the field is not anchored.